The on/off enum is spelled differently in different parts of the MicControl code. This component uses lowercase `MTBOnOff.on` and `MTBOnOff.off`. Other components use `ON`/`OFF` or `MTBOnOff_On`. Now that the shared enum settles on one spelling, `MTBOnOff.On` and `MTBOnOff.Off`, this AOTF/MDS channel component no longer compiles. It should use the agreed names and keep working exactly as before. Reset and initial state must stay off, commands must still send `O1` or `O0`, and status replies must map to the same state. That keeps the whole project building against the single definition.

The on/off state in this class sits in `m_OnOff`. Both initialisation blocks set it to `MTBOnOff.off` alongside the other defaults, such as `m_AOTFFrequency` at 0.0 and `m_MaxAOTFFrequency` at -1.0. Four command builders turn the requested state into the trailing `O` digit of the MDS command string: one for frequency, one for frequency plus power, one for power, and one for on/off alone. Each writes `(OnOff == MTBOnOff.on) ? 1 : 0` into formats like `L{0:D}F{1,5:F3}O{2:D}`. The read-back path sets `onOff` to `off` or `on` from a recognised response. In the numeric branch it sets off when `nValue == 0` and on for anything else.

None of this is broken in logic. The problem is naming. The `MTBOnOff` enum is being settled on the PascalCase members `On` and `Off`. The other components that change with it show the same move: the Linkam vacuum code goes from `ON`/`OFF` to `On`/`Off`, and another stage axis goes from `MTBOnOff_On` to `On`. Once the enum carries only the new names, every reference to the lowercase members here stops compiling. So this file has to follow.

I could keep the old lowercase members as aliases with the same underlying values. I don't want that. It keeps three spellings of the same value alive, which is the inconsistency this work is meant to end. It also invites new code to copy the wrong one. Comparing against casts to int would hide intent and tie the command format to the enum's numeric layout. A plain rename of each reference is the smallest change and keeps every expression's shape.

The edge cases are about keeping behaviour identical. The ternaries must still give 1 only for the on member and 0 for everything else, so any other value still sends off. The numeric parse must keep its asymmetry: only zero means off, and any nonzero value means on. The comment example "L1F110.000O1" for channel 1 at 110 MHz must still hold. The invariant-culture formatting in three builders must stay untouched, as must its deliberate absence in the integer-only on/off command. The `m_WritePower` assignments and the timeout of 200 on the on/off send stay as they are.

Beyond this file, the enum definition itself and every other user of it have to move together. That includes further components that aren't part of what I'm editing here. The other files also rename members of `BusyState`, `MTBLimits`, `MTBLoadWorkPosition` and `MTBCalibrationModes`. I still need to look at whether this class touches any of those outside the on/off code, since those would break in the same way. Everything has to compile as one unit, so a search for the old member spellings across the project is the real completeness check.

A test should pin down the wire format and the state mapping, not the names. Constructing or resetting the component should leave the state off. Each command builder should end in `O1` when the state is on and `O0` when it is off. The frequency example should still read "L1F110.000O1". On read-back, a value of zero should give off and a nonzero value should give on.